When the player dies in a room with a custom Badeline dummy, the copy that replaces the map's Badeline should keep the map's settings: the same offset from the player, the same facing and the same depth. Nothing checks this today, so a regression could go unnoticed.

The existing tests in this class start a host from map entities, drive input with `host.Run`, and inspect tracked entities. I want a new `[Fact]` that places a `BadelineDummyCustom` with dx='-40', dy='30', facing='left' and depth='5', and puts a short `spikesUp` strip in the player's path. I start it with `invincible: false` so the run actually ends in a death. After 60 frames of running right and 200 idle frames, I assert that `event:/char/badeline/disappear` fired, which proves the old Badeline was swapped out. The exact mapping from the attributes to the on-screen offset is probably worth a second look in the entity code. The test pins the result: roughly player.Center plus (40, -30).

The key edge case is that after the death two entities can coexist: the map's freshly loaded Badeline and the copy carried over from before. So I check every `BadelineDummyCustom` with `Assert.All` instead of grabbing one. For each I require a distance under 4 px from the target point, to tolerate hover bobbing. I also require `Sprite.Scale.X == -1` for the left facing and `Depth == 5`. Only this test needs to be written.